The stand clock gets three things wrong. On Sundays the day row on the LED face lights nothing, and the SUN slot never lights, because the row runs MON to SUN but the model counts Sunday as zero. Changing the clock theme does not refresh anything bound to CurrentClockTheme, so the face keeps its old look. On first launch the app writes default ring, snooze and theme choices to settings but does not use them. The UI shows the first list entries until the next run. All three should behave as a user expects from the first moment.

The Time setter fills in Date, Minutes and Seconds, then sets DayNumber by casting _time.DayOfWeek to int. DayOfWeek counts Sunday as 0 and Saturday as 6, but the day row's Is1 through Is7 flags run Monday as 1 through Sunday as 7. So on a Sunday DayNumber is 0, none of the flags is true, and Is7 can never be true. Monday through Saturday already line up, so I only need to map Sunday to 7 and leave the other days as their cast values. I prefer that over a modular formula because it is clearer to read and touches only the one case that is wrong.

The CurrentClockTheme setter checks that the value differs, stores it, and then raises PropertyChanged with the name "CurrentTheme". No binding listens for that name, so anything bound to CurrentClockTheme never updates. The fix is to raise "CurrentClockTheme". Before I do, I need to check whether any XAML or code subscribes to "CurrentTheme" on purpose. If something does, it breaks with the rename. I expect nothing does, since the property has no such name.

LoadData has two branches. When no settings file exists, it adds the defaults to _appSettings and writes Settings1.1.1.xml. Otherwise it matches Theme, SnoozeInterval and RingTheme against their lists by title, then parses the bool and alarm-time keys. Only the second branch applies anything. On first run the defaults are written, but CurrentRingTheme, CurrentSnoozeInterval and CurrentClockTheme keep whatever they were initialized to, probably the first list entries. I could copy the apply code into the first-run branch, or set the three properties by hand there. The simpler fix is to drop the else and run the apply code after the branch in both cases. The defaults are already in _appSettings by then, so reading them back works the same as reading from a file, and there is one code path instead of two that can drift apart.

There are edge cases. On first run the bool.Parse and DateTime.Parse calls now run on the defaults. Those must be strings that parse. ShowSeconds and ShowDate are written as "true". I should confirm that Is24HoursClock and IsAlarmEnabled are written as valid bool strings too. AlarmTime comes from DateTime.Now.ToShortTimeString(), which should parse back under the same culture. If any of these fails, first launch now throws where before it quietly used the initial values, so this check matters. The title matching also depends on exact strings. "Old Clock", "Never" and "LCD 黑蓝" must each match a Title in its list, or that default stays unapplied. The comment about missing keys reading as empty strings still holds, since an empty string matches no title.

Setting CurrentClockTheme and the other properties during LoadData raises change notifications. Whatever saves settings on closing probably reads these properties, so the saved values should still be the defaults and not get overwritten by the first entries.

For tests, I want a first-launch test that checks the current ring, snooze and theme titles are "Old Clock", "Never" and "LCD 黑蓝", then raises closing and reads those same values back from the saved settings. I also want a test that sets Time to a Sunday and expects DayNumber 7, with Is7 true and Is1 false. A third test sets CurrentClockTheme to a new ClockTheme and expects exactly one PropertyChanged, named "CurrentClockTheme".